The test helper that fakes another running program always publishes its window in the OpenDataMappFile shared-memory block. That covers the explorer's tests but not the main window's. The two-programs tests want to start the main window in-process and have a fake explorer window receive the replies. For that, the helper has to be able to publish the fake window in the block of whichever program it plays, such as ShareMemoryPE.

Today MainWindowRuns is a private static helper. It opens a loopback TcpListener and writes its port to 999999.port in the messaging folder. It publishes the fixed handle 424242 by writing it into the OpenDataMappFile block, and it runs a thread that collects what arrives into the received list. On dispose it deletes the port file and empties that same block. The block name is the only thing tied to the main window, so the fake program cannot stand in for the explorer. The reworked TwoProgramsTests want to call this from another class with ShareMenmoryType.ShareMemoryPE.

I'll pull the body out into an internal static WindowRuns that takes the block as a parameter. Both the write and the clearing in the Ended callback use block.ToString(), so the cleanup matches what was published. MainWindowRuns stays as a thin wrapper passing OpenDataMappFile, and its callers don't change. I'm not adding a second helper, which would duplicate the socket loop. The fixed handle and port file stay as they are. That means only one fake program can run at a time, which seems fine because the tests that use it are probably serialized in the "Services" collection. A test should check that the explorer-side window receives the replies and that disposing it empties the ShareMemoryPE block.